The web layer no longer compiles because type names like Survey and SurveyResponse and the Prepend extension used by the survey feed now resolve to more than one candidate. It should build again, with the survey feed producing exactly the same output as before.

The survey feed extension imports update.Crm.Services.Extensions and refers to Survey and SurveyResponse by their short names. It adds an empty leading SurveySection by calling sections.Prepend<SurveySection>(...) as an extension method. That happens when the visible questions mix ones with a null SectionId and ones with a section. The Prepend call is probably now ambiguous with another Prepend in scope, likely System.Linq's. The short type names probably clash with types of the same name reachable through another namespace. I plan to pin Survey and SurveyResponse to update.Crm.Contracts.Services with using aliases and drop the services extensions import. Before dropping it, I need to check that nothing else in this file depends on that import.

For Prepend, I'll call update.Lib.Extensions.EnumerableExtensions.Prepend explicitly as a static method. I won't switch to the framework's version. That keeps the call on the same library helper with its existing behaviour, and it leaves no question about which one the compiler picks. Similar disambiguation is going on across the other channel and page files, so those need the same treatment. A test should confirm that the project builds. It should also confirm that the feed still writes the extra empty section only when visible questions mix null and non-null section ids, and otherwise writes only the sections in VisibleSectionIds.